The paper and power-button UI code carries small bits of noise. Event handlers are subscribed through explicit delegate construction, there are throwaway temporaries, and scale factors are repeated as bare literals. The code should read more simply and keep the same runtime behaviour, so later UI work is easier to follow.

In PaperController, the subscription to events.OnPlayerStoneSelect wraps OnStoneSelect in a new Events.IntHandler. C# method group conversion already gives an equivalent delegate, so subscribing OnStoneSelect directly behaves the same. It also keeps -= unsubscription working, because delegates built from the same method and target compare equal. GetActivePosition copies targetTransform.position into a local and then returns it. Returning the property directly is clearer and does exactly the same thing, since position is a value.

ApplyPowerButton has the same explicit-delegate pattern and gets the same treatment. It also hard-codes 0.5f in both the maximize and minimize paths, and I'll replace that with a named MinimizeScale so the two paths cannot drift apart. Whatever I define must stay 0.5f to keep the visuals as they are. I should probably also check other subscribers to OnPlayerStoneSelect for the same pattern. None of this changes behaviour, so the useful checks are that stone selection still reaches both handlers and that the button's minimized scale is unchanged.